Each async operation on this form's data object leaves its EndAsyncOperation handler attached to the owner. When async mode is not kept, the StartAsyncOperation handler also stays attached. Over repeated operations, handlers pile up, and stale ones fire again and again. The owner should drop these one-shot handlers once they have run, so later operations start from a clean state.

Right now an anonymous delegate is subscribed to m_objOwner.EndAsyncOperation. When it fires it marshals DisableAsyncInternal and the pin release onto objSynchronizingObject. Because it is anonymous and never stored, nothing can unsubscribe it. Every operation adds another one, and each ending raises all of the old ones too. The fix is to keep the delegate in a local EventHandler, declared first and set to null, so the body can refer to itself. The body then unsubscribes from objOwner before it invokes. I subscribe through the captured objOwner rather than m_objOwner, because the comment says Dispose clears the fields, and the local stays valid. Removing the handler happens before the marshalled call, so even a late re-raise finds the handler already gone.

In the async-started path, when !m_bIsAsync, I also detach DataObject_AsyncStarting from m_objOwner before DisableAsyncInternal. This handler is a named method, so a plain -= works. A test should run several operations in a row and check that each handler runs exactly once per operation, and that the owner's invocation lists do not grow.